The world generators pick their hash salts as bare numbers scattered through the code. The settlement generator uses 0x501 through 0x508 for houses, the fence ring, stall sides, tilt, windows, style and props. The ruin, den, site-selection and outcrop code use 1793, 2049, 1025 and 2305. Nothing shows which streams are taken, so adding a generator or a new draw risks reusing one by accident and quietly linking two features. I want every salt registered under a readable name in one place. Every existing seed must produce exactly the same world as it does now.

Today every draw passes its salt as the last argument to SeededHash.Hash, either directly or through a local Draw helper. In the settlement generator most house-related draws use 0x501UL. These cover raggedStart, the skip and turn rolls, outbuilding and croft depth, fences, yards, sizes, Signed and DrawCells. The fence ring uses 0x502UL, the stall-side coin 0x503UL, the building tilt 0x504UL, window choices 0x505UL, palette and storey count 0x507UL, and PropDraw 0x508UL. Other generators have their own numbers. RuinGenerator.Hash uses 1793UL, DenGenerator.Hash 2049UL, SiteSelector.Jitter 1025ul, and OutcropGenerator has a private const Channel of 2305.

The trouble is that these values are only recorded at each call site. There is no single list to check against, so a new feature could reuse 0x501 or 1025 by mistake. Its draws would then correlate with an existing feature whenever the other keys happen to line up. The numbers also say nothing about what they cover. A reader of a draw like Draw(TurnDraw, row, 0, 0x501UL) has to work out on their own that it belongs to the house stream.

I plan to add one static class, HashChannels, holding named constants. The names are VillageHouses, VillageFence, VillageStallSide, VillageVariation, VillageWindows, VillageStyle, VillageProps, RuinLayout, DenLayout, SiteTieBreak and Outcrops. Every literal then gets swapped for its name. The values must stay exactly as they are: 0x501 through 0x505, 0x507 and 0x508 for the village streams, then 1793, 2049, 1025 and 2305 for the rest. Renumbering them would be tidier, but it would change every generated world for every seed, and that is what I must avoid. I'll write the values in hex, so 1793 becomes 0x701, 2049 becomes 0x801, 1025 becomes 0x401 and 2305 becomes 0x901. That brings out the pattern of one block per generator without changing any value. The village block skips 0x506 in this file. Before calling it free, I need to check whether something else uses it.

The constants have to be `const ulong`, not `static readonly`. OutcropGenerator's Channel is itself a const and can only be set from a compile-time constant. The Draw overloads and SeededHash.Hash take the salt as a ulong, so matching that type avoids any implicit conversion.

Some care points. The settlement Draw has both a three-key and a four-key overload. Calls like the side-fence share and the yard gap pass an extra key before the salt, so I'll only replace the final argument and leave the key counts alone. I keep the comments about what each draw means, since only the salt expression changes. I also need to search the whole project for any other hash salt literal. That includes the other uses of 0x501-family values and whatever uses 0x506, if anything does. Any missed literal leaves the registry incomplete and defeats the point.

For tests, a golden check is what matters. For a few fixed seeds, generate a settlement, a ruin, a den, an outcrop set and a site selection, then compare against output captured before the refactor. Matching output proves every value was kept. A second test should use reflection to list all constants on HashChannels and assert they are distinct. That catches a future addition reusing an existing channel.